The watcher's event kinds have vague names. "Failure" doesn't say what failed, and "Snapshot" doesn't say whether a snapshot was taken or only attempted. Every place that handles these events should read clearly. Tray notification titles and icons must stay exactly as they are.

Right now the tray handler switches on WatchEventKind.Snapshot and WatchEventKind.Failure. It titles them "Snapshot taken" and "Snapshot failed", and everything else falls through to "Game updated". The warning icon goes on every kind except Snapshot. So the meaning already lives in the title strings, not in the enum names, and anyone reading the watcher or the window code has to guess it. I'm renaming the members so the names say what the titles say. I'm not adding aliases or a doc comment, because those would keep the ambiguous names around. A straight rename of enum members is checked by the compiler, so every missed use fails the build.

Behaviour must not move. The warning test has to compare against the taken kind, so a failed snapshot and a game update still warn. The enum definition, the watcher code that raises these events, and any other switches on the kind, probably in the main window, need the same rename. The comment above the Show call still says "except Snapshot", which needs a look so it names the renamed kind. A test should pin each kind to its title and warning flag. Taken gives "Snapshot taken" with no warning, failed gives "Snapshot failed" with a warning, and any other kind gives "Game updated" with a warning.